Detecting devices from the device overview only works when a compare device is set. Without one, both sending the detect requests and handling the replies dereference `CompareDevice` and throw. That makes it impossible to identify an unknown device on a connection, which is exactly the case where no device to compare with exists. Detection should also work without a compare device. The device number should then come from the replying device itself, and serial number and device ID should still be collected as they are today.

Today the detect loop sends LINK_ASK_SERIAL_NR, LINK_ASK_DEVICE_ID and LINK_ASK_ACTIVE_CHANGED. It then asks `CompareDevice` for the link id of its `LinkNameGetDeviceNr` and sends that request as well. `selectedConnection_EventMessageReceived` also reads that link id first thing, so that it can recognise the device-number reply by masking `m.Link` with 0x7FFF. When `CompareDevice` is null, the sending side throws during detection and the handler throws on every incoming message. Neither part has any null guard.

I keep the existing behaviour when a compare device exists, and only skip the device-number request when `CompareDevice` is null. In the handler I fold the null check into the link comparison, so that the link id is only looked up when there is something to look it up on. In that case the number still has to come from somewhere. The device-ID reply is a good place, because every device answers it and the message already carries `SourceNr`. So in that branch, after `received_deviceID` is set, I set `received_deviceNr = m.SourceNr` when there is no compare device. I could instead fall back to some generic "get device number" link, but there is no device-independent link name for it here. The source of the reply is the device's own address anyway, which is also what the existing comment about GET_DEVICE addressing relies on.

One edge case is several devices answering a broadcast ID request. Then the last reply wins, as it does for `received_deviceID` itself. Whatever consumes `received_deviceNr` probably still needs a look, to confirm it does not assume the compare device. A test should run detection with `CompareDevice` null and a simulated ID reply. It should check that nothing throws, that no device-number request is sent, and that `received_deviceNr` equals the reply's source. It should also check that with a compare device the old path is unchanged.